The water hammer result reader is hard to read and review because it relies on bare numbers cast to enum types. Quantity items, unit system checks and the returned units are written as raw integer casts, and the only hint of their meaning is a trailing comment. Local names mislead too: one buffer called "head" values also holds pressure, flow and velocity, and a Quantity parameter is named "quality". I want the code to say what it means, so that someone checking unit handling can see which item and unit is involved. Results must not change at all.

Right now the reader builds its four water hammer quantities from raw casts such as (eumItem)100372 and (eumItem)100450. The converters are chosen by switch statements whose cases are also raw casts, and a comment beside each one says what the number is. The unit helpers work the same way. The flow unit helper returns (eumUnit)1800 for the fixed source unit and values like 1801, 1818 and 1803 for the target flow types. Velocity returns 2002 or 2000, and pressure returns 6103, 6102 or 6105. HandleUnitSystem compares the parameter unit system against (UnitSystem)1. All of this works, but a reviewer has to trust the comments or look the numbers up to tell whether PSI and kilopascal map the right way round.

My plan is to replace each cast with the named enum member that has the same value. Head becomes eumItem.eumIHead, pressure eumIPressure, velocity eumIVelocity and demand eumIWaterDemand. Flow units become names like eumUm3PerSec, eumUft3PerSec, eumUGalPerMin and eumUliterPerSec, and velocity units eumUfeetPerSec and eumUmeterPerSec. Pressure units become eumUPSI, eumUkiloPascal and eumUmeterOfWater, and the unit system check becomes UnitSystem.User. The whole point is that nothing changes numerically, so each name has to carry exactly the value it replaces. The existing comments, such as "100450 Pressure" and "100372 hydraulic head", are my cross-check. I'll keep those comments so the numeric link stays visible.

I'm leaving a few casts alone: (eumItem)100430 for flow, (eumItem)100442 for liquid level, and (eumUnit)1810 for CMS. I'm not confident which named member, if any, matches these values exactly. Guessing would risk a silent change in which converter a switch picks or which unit a quantity reports. That would be worse than an unnamed number, so they stay as they are for now and can be named later once the values are checked.

The buffer in the reach loop is called whHeadValues, yet after the head block it is reused for pressure, flow and velocity. I'll rename it to whValues so the later blocks don't read as though they handle head data. CreateDataItem takes a Quantity parameter called "quality", which I'll rename to quantity. The reuse pattern itself stays. Each block still creates a fresh array, cleans it with CorrectDataItemValues, converts it and adds it to TimeData. Flow is still passed with isFlow set to true, and head is still converted only when the reach has a head item.

Other readers in this namespace need the same cleanup. One has its own CreateDataItem with the same "quality" parameter. Another compares _targetPressureUnitSystem against bare 0, 1 and 2, and those should become the PressureUnits values. The local names en, num, demand and the DFS writer's null_dataItem and gp_dataItem also deserve clearer names, and the redundant IDfsFileIO casts around _dfsFile can go. I'll keep those edits to pure renames and cast removals as well.

A test should pin down that behaviour is unchanged. For each FlowUnitsType, the flow, velocity and head helpers should return the same eumUnit values as before, both with and without a target unit system. The same goes for each PressureUnits value in the pressure helper. Reading a sample water hammer file should give identical values for head, pressure, flow and velocity on every reach. HandleUnitSystem should still enable conversion only when the parameter unit system is User and the connection has the "TargetUnitSystem" option.